The keyword filter's state for "no search query" has a name that describes how it was reached rather than what it means: the list is simply not filtered. Code that reads the filter state, including host code and tests, should see a name that says this plainly.

Right now the search setter picks between two states. When the raw value is null or empty, it chooses NotSearched; any other value, even whitespace only, as the comment notes, gives Searched. EvalCountOfVisibleItems then checks for NotSearched to decide whether to count items through the collapse logic (the hidedLevel walk) instead of the search result. The behaviour is right, but "NotSearched" reads as a side fact. What the state really means is that no filter applies and the tree shows by expand/collapse, so I rename the value to Unfiltered. I do not add a second, alias value, because two names for one state would muddle every comparison.

The enum itself lives in IKeywordFilterItemsData and has to be renamed there. Other users of FilterState probably need the same update, so I still need to search for them. The whitespace rule and the counting stay exactly as they are. Tests should pin down that an empty search returns the state to Unfiltered and that the visible count goes back to the collapsed-tree count. After expanding Animals, for example, four items should be visible.